The command console can only invoke public methods on an active object or component. There is no way to inspect state, such as a serialized field or a property, from the console. I want `target name` with no arguments to print that member's current value when it is a field or property rather than a method.

Right now `Call` walks the active game objects. For each one it picks the object plus its components when the name matches `target`, or otherwise the components whose type name matches. It then looks for a public method named `method` with a parameter count equal to `args.Length`. If no method is found it moves on, so asking for a field name does nothing. To read values I'll also look up public members by that name with `GetMember`, keeping only fields or properties. When no matching method exists, the member was found and no arguments were given, I print its value with `Console.WriteLine` and return.

Methods still win over members. Passing arguments with a field name still falls through to `continue`, because setting values isn't part of this. Reading a property can throw, and unlike method calls it doesn't go through `Engine.Safe`, which may deserve a second look. A test should check that a zero-argument field query prints the value once and stops searching, and that method calls behave as before.